The default configuration table writes several setting values as bare literals: the ASIO open flag, the committee remote flag, the subtitle show-way code, the angle-mic open flag and the per-channel microphone minimum volume. Elsewhere the same settings are read and compared against their own literals, so the meaning of "0", "3" or "50" is scattered and easy to get out of step. The defaults should come from the same named values the readers use, so that a default and the check that interprets it cannot drift apart. The stored values and behaviour must stay as they are today.

The relations builder fills each section with KeyValuePair defaults written inline as strings. For the ASIO section, k_asioOpen defaults to "0". For the committee section, l_committeeRemote defaults to "0". For subtitles, m_subShowWay defaults to "3". For angleMic_v, v_angleMicOpen defaults to "0". In the per-channel loop, microphoneMinVolume defaults to "50". Nothing says what these codes mean. The angle-mic reader compares its value with a literal "1" to decide "open", and a separate literal "0" as the default is only loosely tied to that check.

The fix is to give these codes names on InicofigHelper and use them here. I'm already moving the angle-mic reader to InicofigHelper.AngleMicOpen, and the server URL pieces to ConstStrings. So the matching closed value is InicofigHelper.AngleMicClose. The others follow the same pattern: AsioClose, committeeRemoteClose, FullScreenModel for show-way, and VolumeDefult for the minimum volume. I keep the existing spelling of the helper class. I'm not inventing a new enum or typed setting. The INI layer is string-based throughout, and the other file already compares strings, so string constants slot in without touching serialization.

Each constant must hold exactly the literal it replaces, otherwise fresh installs get different defaults. That means "0" for the closed flags, "3" for the show-way code and "50" for the volume. This is worth checking directly in InicofigHelper, since the name FullScreenModel is my reading of what "3" means. I should confirm that against the subtitle code that interprets m_subShowWay before committing to the name. Counts, sizes, colours and IP defaults stay as literals for now. They aren't flags compared elsewhere, and widening the change isn't needed.

Only the defaults that are written change. Existing INI files keep whatever they already hold. The angle-mic reader still calls Trim on the looked-up value, so a null still throws rather than reading as closed. That behaviour is separate from this work and I'm not changing it here. The constants also have to be public or internal static strings reachable from the CommonTools namespace. Any other readers of the ASIO, committee or show-way keys probably compare against their own literals and should move to the same names. That still needs a look.

A test should build the relations on an empty config and assert that each affected key reads back the same string as before. That covers the ASIO and committee open flags, angle-mic open, show-way and every channel's minimum volume. It should also check that a freshly defaulted angle-mic section reports closed through the reader, and that writing the open constant makes it report open.